The encoding classes name their core operations Push, UpdateDockingPane, ReplaceDeployment and PrintBitmap. These names say nothing about what the methods do, which makes the encoding code hard to read and easy to misuse. The methods should be renamed after what they actually do.

The encoding base class declares virtual Push(char), which returns -1 when a character has no code. It also declares UpdateDockingPane(int), which returns the chars for a code, two ReplaceDeployment overloads that turn a string into bytes, and PrintBitmap overloads that turn bytes back into a string. The property SearchEmulator holds the encoding name that is read from the table. Every subclass overrides these, so I rename them in the base class and in every override together: GetCharCode, GetCharsForCode, EncodeText, DecodeBytes and EncodingName. That also means changing every call site, such as the portfolio sort and the string helper that calls ReduceAction.

Behaviour has to stay exactly the same, quirks included. The table-based encoding returns the table position rather than the byte code, and its lookup throws on an unknown code. One override returns null where two others return an empty array for an unknown code. I keep the comments that point these out. A test should check that encode and decode round-trip unchanged, and I still need to look over the files not covered here for leftover callers.